Manual spells, the ones the player fires from the flight spell bar, do not behave like the other items an actor carries. Today they are plain components, so the generic per-actor item handling cannot activate or deactivate them alongside the other items. They should fit into that same item flow, so a spell is fired and shut down the same way as the rest of the player's kit.

Right now ManualSpell derives straight from MonoBehaviour and implements only IMagicItem. It declares its own virtual Awake, Start and OnDestroy. Firing goes through ActivateSpell, which starts the fire coroutine, and shutdown goes through IMagicItem.Deactivate. Because the class is not an Actor and does not implement IActorItem, actor-level code that walks an actor's items by that interface cannot reach it.

I'll make ManualSpell derive from Actor and implement IActorItem as well. I'll map ActivateItem to ActivateSpell and DeactivateItem to the existing IMagicItem.Deactivate. EnableItem and DisableItem stay empty, because the spell has no separate enabled state. I'm not adding new wrappers around the spell; this reuses the paths it already has. Moving to Actor means the three lifecycle methods now override Actor's. Awake must call base.Awake() before it instantiates SpellPrefab, or the Actor setup gets skipped. Start and OnDestroy stay empty, and subclasses that override them probably still need a look. A test should check that activating the spell through the item interface fires it, and that deactivating it shuts it down.